The power-off chip screen still asks for its chip-number text using the old numeric font-size name, while the rest of the Wordpad2 units are moving to named sizes. It should use the matching named size so the project stays consistent and builds, with the chip number looking the same as before.

The power-off chip unit draws a black 24 by 24 rectangle at 68, 52. It then creates an empty, centred white text sprite at 79, 56, which callers fill with the chip number through ChipText. That text is sized with Response.Wordpad.Interface.FontSizeEnum.Size100. The other units are being switched from the numeric members to named ones: Size100 becomes Huge, Size60 becomes Large, Size40 becomes Medium and Size20 becomes Small. So the numeric names are probably going away, and this reference would then stop compiling. Even if they stay, the file would be out of step with the rest.

The fix is to change only the size member to Huge. I keep the fully qualified enum path, the colour, the 160 width, the position and the alignment exactly as they are. Huge should be the same size, not just a similar one. The Buzzer ready-chip screen uses the same rectangle and text position with Huge, so a check should confirm that both screens render the chip number at the same size. The remaining Wordpad2 units also still need a look for any leftover numeric sizes.